The loan repayment method enum and the minimum repayment method enum in the shared Interfaces contract cover only a few options. The business rules loan code also needs repay-at-completion, retain block, DMS term and several sales-linked minimum repayment options. Until the shared enums cover every method with a user-facing description, the calculator cannot rely on one definition. Existing numeric values must stay the same so that stored appraisals still load correctly.

The first enum currently stops at InterestOnly = 5 and Maturity = 6. MinRepaymentMethods, a byte enum, stops at Inflated_LTV = 3. The loan logic in cLoan refers to names the shared enum does not define yet, such as RepayAtCompletion, RetainBlock and DMSTerm. It still spells some members differently, as Interest_only and Maturity_Repayment_of_interest. So the business layer probably has its own repayment enum, and I want it to use the Interfaces one. That means the shared enum must hold every method, each with a Description for display. I am adding the new repayment methods from 20 to 30 and the new minimum repayment methods from 10 to 16. The gap keeps them clear of the low values already in use, which I leave unchanged because saved data probably stores the numbers. All new MinRepaymentMethods values fit in a byte.

Alongside this, cLoan switches to InterestOnly and Maturity in its constructor default, in the term-visibility switch and in the method that returns true or false per method. The same sweep renames spreading and input-basis members, such as SpreadingDateOptions.Event and Month, SpreadMethods.ByPercent, and InputBasis.PercentOfTSC and PerUnit. I still need to check whether the business layer's old enum used the same numbers as the new members. If it did not, deserialisation needs a mapping. Tests should pin the numeric value and description of each member, check that older saved loans round-trip, and check term visibility for the interest-only, retain-block and maturity cases.